In the flight type 1 pickup script, one field has a duplicated word in its name, `fuerzaVerticalVueloVueloTipo1`. None of its neighbouring fields repeat a word this way. The name should match the others so the code reads consistently and is easier to search. The change is part of a general cleanup and must not change any behaviour.

The field holds the vertical flight force, currently 650f. Its name repeats "Vuelo". The neighbouring fields in the class are `velocidadVerticalInicialVueloTipo1`, `segundosSuavizadoDescensoVueloTipo1` and `maxVelocidadVerticalPorVueloTipo1`, and they all end in "VueloTipo1" without doubling it. Inside this class the field is used in `RecogerYActivarEnPersonajeElControladorVueloTipo1`, where it is passed as the fifth argument to `AsignarControladorVueloTipo1` on `ControlPersonaje`. I rename it to `fuerzaVerticalVueloTipo1` and update that call site. The value and the argument order stay exactly the same.

The field has no access modifier, so it is private. That means no other class can reference it, and the rename stays within this file. Unity will not serialize a non-public field unless it carries an attribute, and it has none, so no saved scene or prefab value is tied to the old name. The same cleanup pass also tidies other scripts, for example by replacing the literal tipo 1 with a named constant and removing redundant casts. This file only needs the rename. A compile plus a quick flight pickup in play mode should confirm that the force and the maximum vertical speed behave as before.